The base AdNetwork gives inconsistent answers. Running its initialize coroutine to completion never marks the network initialized. showAd reports true even though isAdAvailable reports false and nothing is displayed. A provider that relies on these defaults should report itself initialized and report that no ad was shown.

The base initialize coroutine yields once and then ends without touching isInitialized. Any provider that doesn't override it therefore looks permanently uninitialized, however long callers drive it. showAd returns true unconditionally, which contradicts isAdAvailable returning false. A caller has to know to check availability first, and the doc comment on showAd only warns about this rather than fixing it. I'd rather make the defaults honest than keep documenting the traps. So initialize sets isInitialized to true after its single yield, and showAd returns false, matching the "no ad" state. Both doc comments go away because the quirks they describe no longer exist.

Overriding providers are unaffected unless they call the base method. Overrides that do call base.initialize would probably now see isInitialized set, and that needs a look. Tests should run the routine with MoveNext until it finishes and assert isInitialized. They should also assert that isAdAvailable and showAd are both false on a bare AdNetwork.